The DMS test plugin's form code has several conversions that do nothing. A signed Int32 read from the device and the update-inputs interval are wrapped in Decimal conversions before going into numeric controls. The SDO data-size constants are converted to int on every download call. This clutters the read and write paths. It also contradicts a nearby comment that says the signed offset value goes into its control without a cast. I want these conversions gone, with the plugin behaving exactly as it does now: the same values reach the controls and the same arguments reach SdoDl.

Today the form handles conversions in three places. At startup it sets updateInputsInterval from UPDATE_INPUTS_INTERVAL and assigns it to numUpdateInputsInterval.Value through an explicit Decimal conversion. When it reads the offset integers, it takes the Int32 returned by canOpen.SdoUl and assigns it to the control with the same explicit conversion. On the write side, writeGlobalAnalogInterruptEnable, writeCalibrateDms, writeAutoCalibrateDms, writeAutoPreopToOp, the delta-limit write and the offset write all pass a *_SIZE constant to SdoDl wrapped in an (int) conversion.

None of these conversions seems to add anything. C# converts integral types to decimal implicitly, so assigning an Int32 to a NumericUpDown's Value needs no cast. The comment above the offset read already says the raw Int32 is used without a cast, unlike the unsigned delta limit, yet the code casts anyway. Removing the cast makes the comment true. The (int) on the size constants is probably just as redundant, if they are declared as int or a narrower integral type. I still need to check their declarations, and check that updateInputsInterval is an integral type and not float or double, since those would need an explicit conversion to decimal.

I am removing only these conversions, and keeping the ones that do real work. (int)control.Value in the offset write goes from decimal to int, which C# requires to be explicit, so it stays. (int)(uint)control.Value in the delta write stays for the same reason and more. The comment there says delta limits above Int32.MaxValue are sent as their 32-bit two's-complement pattern, and that depends on going through uint first. One alternative is to change the constants' declared types or SdoDl's signature, but that touches more than needed. The goal is just to drop redundant syntax.

Overload resolution is one edge case to check. If SdoDl has more than one overload, such as separate int, byte or uint versions for the size or data parameters, dropping the explicit (int) could make the compiler pick a different one. I need to look at the SdoDl declarations before relying on this. Value-range behaviour stays the same: NumericUpDown checks the assigned decimal against Minimum and Maximum either way, and setting numUpdateInputsInterval.Value still raises ValueChanged, which sets the diagram timer interval, as the startup comment describes.

Nothing else in the file should need to change. The comments near the edited spots still describe the code correctly afterwards, and the one at the offset read becomes more accurate. Other files are unaffected because no signatures or declarations change.

The check that matters is that the project builds with no new warnings or errors, and that every SdoDl call still binds to the same overload with the same argument values. A test with a fake or recording CANopen object could pin this down. It should confirm that each write method passes the expected size constant and data value. It should confirm that an offset read of a negative Int32 lands unchanged in the control. And it should confirm that numUpdateInputsInterval starts at the configured interval, with the timer interval updated through ValueChanged.